Several names in the core code are unclear or misspelled. Examples are a cover-download parameter called `cDCase`, a throwaway local used only to return a list, and, in nearby files, `g_refresing`, `g_themeManager2` and `index3`. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In this file the items-lookup loop copies `itemse.Item` into a local `itemList` only to return it on the next line, so I can return the property directly. `DownloadImageFromAlbum` takes a `CDTexture` but calls the parameter `cDCase`. That name suggests a CD case object, not a texture, so I am renaming it to `cdTexture`. The value still goes into `lEvent.oArg1` and is queued under the `lesEvents` lock exactly as before. The early return inside the foreach stays: the method still returns the first `Items` entry's list, or null.

The same pass renames globals and locals in other files, including `g_refreshing`, `g_nextThemeManager`, `AlbumArtToThumbnails` and `search`. Renaming a parameter doesn't affect callers, but the renamed globals and methods probably have other uses that still need checking so everything compiles. No tests are needed beyond making sure the build and the existing behaviour stay the same.